Each theme switch, or each change to the scalper's high/low or font colours, leaks GDI objects. Every time a colour is set or the theme is reapplied, fresh brushes and a fresh pen are created, and the previous ones are never released. A long-running session with repeated theme changes keeps piling up handles. Old drawing objects should be freed when they are replaced, in both scalper implementations.

In this scalper settings class, the HighColor, LowColor, HighFontColor and LowFontColor setters each store the colour and build a new SolidBrush into highBrush, lowBrush, highFontBrush or lowFontBrush. The theme-apply routine does the same for newOrderPen and spreadSpaceBrush. The old instance is simply overwritten. Brushes and pens wrap GDI handles, so unless a finalizer happens to run, every theme change leaks roughly six handles. The other scalper class has the identical pattern with _highBrush, _lowBrush, _highBrushBorder, _lowBrushBorder, _newOrderPen and _spreadSpaceBrush, and it needs the same treatment.

The smallest fix is to dispose the existing object right before replacing it. I use a null-conditional call because the first assignment happens while the field is still null. I considered caching brushes per colour or switching to the system Brushes cache. Both are heavier, and the system brushes must never be disposed, so I keep ownership local. The risk is that some other code still holds a reference to a brush or pen taken from these fields and paints with it after disposal. That probably doesn't happen, but paint paths and callBack, which swaps the pen, still need a look. A test should set a colour repeatedly and check that the earlier brush instance has been disposed, and that a theme reapply leaves exactly one live pen and spread brush.